The telematics upload queue misbehaves after a failed send. If connectivity reports "connected" but sending still fails, the retry happens again immediately with no pause. When uploads are squashed, the merged aggregate body is never saved and the merged-in messages stay in the cache, so the same data can be uploaded again. Squashing can also run alongside other queue work. Retries should back off, and squashing should save its result cleanly.

In the send failure path, the upload code waits in 60-second steps only while the device is offline and not cancelled. The check comes before the first wait. So when `ConnectivityStatus.IsConnected()` returns true but the send still failed (a server error or a flaky link), the loop body never runs and the message is retried at once, probably in a tight loop. I'll turn it into a do-while. That way there is always at least one 60-second wait, and the wait keeps repeating while offline. The existing catch still breaks out on cancellation, and the message still stays queued. I'm not putting a separate fixed delay in front of the old while loop, because the do-while gives the same result with a single wait path.

`SquashUploadsAsync` changes `aggregate.Body` in memory only. Its comment says merged-in messages stay in the cache. When the queue is rebuilt from the cache, those messages probably come back and are sent twice, and the new aggregate body is lost. I'll persist the aggregate with `Cache.UpdateAsync` and remove each merged `msg` with `Cache.DeleteAsync`. Because the squash rewrites the cache and the queue, the call in the retry path should run under `asyncLocker` so it does not race with other queue work. I need to check that `SquashUploadsAsync` does not take that lock itself, or it would deadlock. Tests should check three things: a failed send while connected waits before retrying, cancellation during the wait exits, and after a squash the cache holds one updated aggregate and none of the merged messages.